The TickerPlant UI still imports several LorvaDex namespaces: MCXCOM, DJNEWS, TPNEWS, PAKDGE, CMDS and MCDEX. Those feed modules are being dropped from the solution. The UI should build and run without any dependency on them, so the unused modules can be removed cleanly.

This file opens with a long run of using directives for every feed namespace. Mixed in with the TickerPlant_* ones are six LorvaDex_* namespaces: MCXCOM, DJNEWS, TPNEWS, PAKDGE, CMDS and MCDEX. While those imports stay, the UI project keeps a compile-time tie to the LorvaDex assemblies, even if nothing in the form uses them any more. Once the projects are dropped from the solution, the build breaks on these lines. The fix is to delete the six directives. The surrounding TickerPlant_* imports, such as TickerPlant_TPContentsNews next to the news ones and TickerPlant_GeneralFeed, stay as they are.

Deleting the usings only helps if nothing in the file still names a type from those namespaces. I still need to check the body for references such as feed instantiation, menu handlers or switch cases on exchange names. The project references and the solution entries have to go as well, and those changes sit in other files. The real test is a clean build of the UI. After that, a smoke run should confirm that the remaining feeds still start and show data.